Renaming a character in the attribute editor stores a garbled name whenever it has Chinese characters. The game keeps GBK bytes in latin1 text columns, and the editor writes the edited text without that conversion, so the new name shows up mangled in game. Saved names should come out exactly as typed.

The save handler reads the selected CharacExplainSS from the property grid. It switches the session with "set names latin1", then updates taiwan_cain.charac_info.charac_name from Cs.角色名 as a parameter. The column bytes are meant to be GBK read as latin1. A plain .NET string written under latin1 loses the Chinese characters or writes the wrong bytes. So I'll pass the name through GbkToLatin1New first: it encodes the text as GBK and decodes the bytes as code page 1252, so latin1 on the wire carries the GBK bytes unchanged. That matches how the search-text settings save already converts, and it avoids changing the session charset, which other columns rely on. GbkToLatin1New returns null for null, and a null name probably still fails as before, so I'm not adding handling. While in here I'll move the message calls to ShowMsg to match the AppCore renames.

A test should write a name with Chinese characters, read it back, and check that Latin1ToGbkNew gives the original. I should also confirm that whatever loads 角色名 decodes the same way, or the edited name won't round-trip.